The autodiscover redirect handling names the resolved redirect target `url2`. That name says nothing about what the value is, and it makes the HTTPS and path validation plus the warning messages harder to read and review. The variable should carry a descriptive name, and the behaviour should stay exactly the same. Similar vague names such as `folder2`, `permission2` and `properties1` elsewhere in the codebase deserve the same treatment.

The current code builds a `Uri` from `response.ResponseUri` and the Location header, which turns a relative redirect into an absolute one, and stores it in `url2`. It matches its `AbsolutePath` against `RedirectValidator`. It accepts it as `redirectUrl` only when the scheme is `Uri.UriSchemeHttps` and the match succeeds. Otherwise it logs one of two warnings, chosen by whether the scheme check failed. The `2` suffix suggests there is a first URL somewhere, but there isn't one here, so the name misleads. I'll rename it to `locationUri` because the value is simply the resolved Location header.

This is a pure rename inside one block. The conditions, the `OriginalString` values passed to the audit log, and the message texts all stay identical. I'm not extracting a helper or restructuring the branches, because that would widen the review for no gain. I need to make sure no other local in the enclosing method already uses that name. A test should pin down that a relative HTTPS autodiscover redirect is still accepted, and that an HTTP target and a non-matching path each produce their existing warnings. The same kind of rename goes into the folder, permission and identity code.